The SQL Server discovery in the setup settings crashes when the parsed server-list response does not contain the expected markers. An ArgumentOutOfRangeException from Substring aborts setup. Instead, a malformed or empty response should simply add no names, and the servers already found should stay in the list.

The code pulls a comma-separated list of server names out of returnString using startPosition and endPosition, then adds each name not already in servers. The comment above it says names already found in the registry are skipped. The positions probably come from IndexOf searches earlier in the method. When a marker is missing, or the end falls before the start, Substring gets a negative start or a negative length and throws. That exception takes down the whole lookup, including the registry results.

I'll wrap the extraction in a check that startPosition > 0 and endPosition >= startPosition. Equal positions give an empty string, and Split with RemoveEmptyEntries turns that into nothing. Adding a try/catch would hide other faults, so a bounds check is the cleaner fix. I still need to confirm how startPosition is computed, so I know whether a true start of 0 can occur and whether it is right to reject it. A test should feed a response with no markers and one with reversed markers, and check that servers keeps its registry entries and nothing throws.